This UI code file in the Focus.CoreTransaction.UI namespace pulls in several namespaces it does not use, among them business-object and report namespaces and FControl. That clutters the header and ties the file to assemblies it does not need. The file should reference only what it actually uses, and its behaviour should stay the same.

The header of this file imports a mix of BusinessObjects and DataStructs namespaces across CoreTransaction, Transactions, Security, CoreMasters, CoreReports, Masters and Common, plus FControl. Judging by the rest of the file, probably none of the types from Focus.CoreTransaction.BusinessObjects, Focus.Transactions.BusinessObjects, Focus.Security.BusinessObjects, Focus.CoreMasters.BusinessObjects, Focus.CoreReports.BusinessObjects, Focus.CoreReports.DataStructs or FControl are referenced. These directives probably came in by copy from other screens. I want to drop just those and keep the remaining DataStructs imports, Masters, Transactions.UI and the Common namespaces, which the code does use.

Deleting usings is low risk but not zero. An extension method or an ambiguous type name could resolve through one of them. So I check each removal by building, not by eye, and I look for name collisions the trimmed set might expose. The project references themselves may also be trimmable, but that belongs in the other files and needs its own look. No behavioural test applies here. A clean compile with no new warnings is the check.